On the adventure map, every time a stage is entered its explore state starts from nothing, and food and water reset to the stage's own quota instead of the player's resources. Nothing about a stage's explore state carries over from one visit to the next while the game is running, and the resource amounts the player actually holds are ignored. Entering a stage should pick up that stage's existing explore state and start food and water from the player's resources. After that, both the stage info panel and the explore panel should show the starting food, water and turn count.

Right now, when `GStageMgr.mNowInAdvMap` is true, the init coroutine builds a fresh `TRoleStageData(true)` for `_mgr.mRoleStageData`. After `InitAdvEventConfig` it fills `mOldResAy` and `resNowAy` from `GStageMgr.GetResMaxBonus(0/1)` and refreshes only `UI_Explore` through `UpdateUI`. So a stage never sees its earlier state during the session, and its resources always come from the stage quota. The player's real food and water play no part.

I'll take the stage record from `GData.mChapData.chapClearAy` using `GStageMgr.StageID - 1`, because the list is zero-based. Its indexer creates the entry on first access, so a first visit still gets a fresh `TRoleStageData(true)` and I need no separate null or missing-key branch. StageID has to be at least 1, and I'll note that in the comment. `TRoleStageData` is a struct and the indexer returns a copy. That means writes to `_mgr.mRoleStageData.resNowAy` change the shared array the stored entry holds, but scalar fields assigned later do not flow back. That is worth a check if anything expects them to persist. Both resource starting points should read `GData.mPlayerData.resAy`, and the existing comment already says a restored save may overwrite them afterward.

The UI refresh also needs to cover the stage info panel as well as the explore panel. I'll call a small method on `UI_StageInfo` that re-runs `SetStageInfo`, and one on `UI_Explore` that re-runs `SetExploreData`. A test should check three things. Entering a stage twice in one session gives back the same stage entry, so state modified through its shared arrays is kept. `mOldResAy` and `resNowAy` equal the player's `resAy` before any save restore. And a first visit to a stage id yields a default-initialised record rather than throwing.